Checking the media requirement misreports failures in three ways. If the disc component cannot be built or initialised while the checker is being constructed, the failure goes out through an event that nobody can be listening to yet, and the caller gets an object that looks normal. When the recovery size query fails, the failure is reported and then success is reported as well, so the finish handler can run twice. Writing the media counts into the XML goes wrong when a requirement node is missing. Each failure should be reported once, to someone who can act on it.

The constructor of CheckMediaRequirementBL, and the initialisation it runs, wrap their setup in catch blocks that only call TriggerExceptionEvent. That event is raised while the object is still being built, so no subscriber can exist yet and the error is lost. The caller then goes on with a half-initialised object. In the size calculation, the catch block also calls TriggerExceptionEvent but then falls through. It rounds a zero size, skips the assignment to _requirementSize, and calls TriggerSuccessEvent regardless. So one failed query produces both outcomes.

For the constructor, I keep the event call and rethrow after it. Throwing is the only channel that reaches the caller at that point. Storing the error for later, or delaying the event, would need a new contract that callers would have to learn. I also update the summary so it says construction can throw. For the size method I return straight after the exception event, rather than adding a flag to guard the success call. With the early return, a zero size can only come from an empty recovery image, and the comment should say that. _requirementSize keeps its earlier value in that case.

SetChildNodeValue is meant to return MediaRequirement so that the chained DVD and later lookups all start from the same node. Today it calls GetParent unconditionally after its guarded block. When the child is found, the current node is that child and its parent is the starting node, which is right. When the child is missing, it climbs one level too high, so every later lookup in the chain searches the wrong node. When xml is null, it throws. Moving GetParent inside the block that handles a found child fixes both cases. An empty value still leaves the attribute alone but still returns the starting node, because the value check sits inside that block.

Callers that construct CheckMediaRequirementBL now have to handle an exception, and each call site still needs a look. Tests should check four things:
- a failing disc component makes the constructor throw;
- a failed size query raises only the exception event and leaves _requirementSize unchanged;
- a missing child in SetChildNodeValue returns the node passed in, so the next child in the chain is still updated;
- a null node gives back null without throwing.